In the Graphite spinner and spin-slider controls, the 2-pixel gap between the text area and the spinner (or slider) is hard-coded in several places. The gap should come from one shared value so it is consistent and can be adjusted without hunting down scattered literals.

Right now the spinner control works out its text rectangle as the spinner's left edge minus 2. RectSpinner places the spinner at the control width minus the spin width minus 2, and also subtracts _intUnitWidth when _blnShowUnits is true. The spin slider's edit-mode rectangle likewise stops 2 pixels short of RectSlider.X. These 2s all mean the same spacing, but nothing ties them together. If someone changes one and not the others, the text can overlap the spinner, or the spacing between controls drifts apart.

I'll replace each of these literals with a named PAD value that both controls can reach, probably declared alongside SPIN_HEIGHT. I'm not making it a per-instance property because nothing asks for runtime tuning. If PAD is 2, layout should not change, and a test should confirm that RectSpinner and the text rectangle come out identical to before, with units on and off. I still need to check the rest of both controls for other spacing literals that mean the same gap.